On the settings screen, the user's choices do not always stick. Picking a new language, a notification time or the push-news toggle can be cut short when the app refreshes its data or switches language while the call is still running. Changing the language is itself such a switch, so that save is the most exposed. The loads that fill this screen, the notification time and the allowed menu types, can be cut short the same way. These are short, user-driven reads and writes. Once started, they should always finish, so the screen shows and keeps exactly what the user chose.

Every manager call in this settings view model sits inside a ManagerAssistant built with autoCancelForDataUpdate and autoCancelForLanguageUpdate set to true. That covers the AllowedListManager load of menu types, SaveNotificationTimeId, SavePushNotificationNews, the notification-time load that shows "Settings_Loading" and SaveLanguage. With those flags, a data update or a language update cancels the work in progress. That suits a list that will reload anyway. It does not suit a save the user has just asked for. SaveLanguage probably sets off a language update itself, so it can cancel its own write. The notification-time load runs from the constructor, from LoadDataInternal and from the SelectedTime setter, so a refresh can easily land in the middle of it.

My fix is to stop asking for auto-cancel on these calls, and I'll do that by dropping the two named arguments. I could pass false for each one explicitly, but the shorter form keeps these calls in line with the other plain ManagerAssistant uses. That only works if both parameters default to false in ManagerAssistant, and I still need to check that before relying on it. I'm not touching the cancellation machinery, because the view models that fetch refreshable content still want it. The new accreditation list passes true, true for its badge fetch, and the login overview does the same around the Eventive logout.

The loading flag and the "Settings_Loading" text stay exactly as they are, since only the cancel behaviour changes. The async SavePushNotificationNews keeps its using block. Work that follows the save inside that block now runs even if an update arrives partway through. I should make sure that follow-up work is harmless when a refresh runs alongside it.

A test should change the language and check that the new language is stored after the language update fires. It should also pick a notification time while a data update is raised, then check that the stored id and SelectedTime match the pick. The same goes for the push-news toggle.